The shared library that these entry screens use has renamed several common pieces: the class that builds the right-click context menu, the scratch pad form, and the error highlight color on BraneNo. It has also reorganised one namespace the screens import. This screen still uses the old names and the old namespace import, so it no longer builds against the library. The screen needs to reference the current names and behave exactly as before: the same context menu with reset, the same scratch pad popup, and the same error highlighting on invalid install dates and zip codes.

This screen depends on the shared library in three places. On load it builds a context menu from the shared context menu class, assigns it to the form, and hooks the item keyed "resetScreenToolStripMenuItem" to OLTResetScreen_ContextMenu. When a field's tag carries scratch pad data, it splits the tag and opens the scratch pad form with "mt" plus five strings, then shows it as a dialog. During validation it colors controls with BraneNo's error color: the install month, day and year combos, the three together when BraneNo.IsValidDate returns 0, and txtMtEnergyCZip on its zip checks. All of these still use OLTFedContextMenu, frmZentaNexScratchPad and BraneNo.OLTErrColor, and the file imports NorsaVo.ZentaNex.AlteVo.

The library now exposes these as JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. The namespace import this screen should use is NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, not AlteVo. Sibling screens are moving the same way. One of them refers to NorsaVo.TalviRel.JALVOTIXFedContextMenu by full name and another refers to NorsaVo.TalviRel.jalriFenStateScratchPad by full name, so the menu class and the pad probably live in TalviRel, which this file already imports. The namespace swap probably matters for some other type this file uses. I still need to check what it pulls in, because the new names may not depend on it at all.

I will rename the references in place and leave the surrounding logic alone. I could add a local alias or a thin wrapper that keeps the old names alive in this screen. That would hide the rename, though, and leave the screens inconsistent, while the other screens in the same folder are simply switching to the new names. A direct rename keeps every screen reading the same way and keeps the change free of behavior changes. The constructor arguments, the ShowDialog call, the menu item key and the event wiring all stay exactly as they are.

A few things need care. The reset hook indexes the generated menu by the string key, so the renamed class must still build an item with that exact key, or the lookup returns null and hooking Click fails at load. The scratch pad must keep the same six-string constructor order, starting with "mt". After the dialog, the screen relies on the pad reporting a change before it recalculates and reloads totals. Siblings read gblnNeedToCallCalculation for this, and I should confirm the renamed form still exposes it. The zip branch that returns early after coloring txtMtEnergyCZip must keep its early return. The combined date check should still color all three combos while setting the error only on the year combo.

The rename has to reach every screen that uses the old names, not just this one. That covers the other forms in this namespace and anything else that still refers to OLTFedContextMenu, frmZentaNexScratchPad, OLTErrColor or the AlteVo namespace. A project-wide search for those identifiers should come back empty before I call this done.

For verification, the main check is that the project compiles against the current library with no leftover references. At runtime, a test should pin down a few things. The screen loads, the context menu appears, and the reset item fires the reset handler. A tagged field opens the scratch pad, and totals reload only when the pad reports a change. Leaving the install month, day or year unselected sets the matching error and the error background color. An invalid date combination highlights all three combos. A bad zip highlights the zip box.